The old player movement pathfinding can crash when the player stands next to the far edge of the map. Expanding neighbours past the last column or row reads outside the map array. The search should stay within the map so that movement near the edges works.

In the breadth-first search in PlayerMoveOld, each node is encoded as a single integer, and the grid cell comes back out as next / normalizationX and next % normalizationX. For the neighbour at node + normalizationX and the one at node + 1, the code indexes _GM.map straight away, before checking anything else. At the right edge, next / normalizationX reaches the map size, so the lookup leaves the array. Stepping by +1 from the last cell in the other direction is worse. It either wraps into the next row, which quietly gives a wrong neighbour, or it goes out of range. I think the fix is to put an edge check on listPositionX + 1 < _GM.mapSizeX and on listPositionY + 1 < _GM.mapSizeY ahead of the map lookup. The && then short-circuits, and the array is never touched.

Two things still need a look. First, I have to confirm that listPositionX and listPositionY are the decoded coordinates of the current node, and that they are computed before these checks. Second, the hunks for the other directions probably need matching lower-bound checks. A test should run a path search from cells on the right and top edges, check that it finishes without an index exception, and check that it never wraps to the opposite row.